The import code picks out form variables by comparing the type to a bare 0, while database and free variables are compared to named enum members. A reader has to rely on a comment to know that 0 means "form". The form case should read like the others, so the intent is clear.

Two places in this class loop over this.Imports and branch on each entry's Type. The first adds a COM variable through CsDbVar, CsFormVar or the free-variable collection. The second looks variables up by name with Item. Database and free entries are compared against EnumVariableType.DataBase and EnumVariableType.Free, but the form branch tests Type == 0. A comment is what explains that 0 selects form variables. That works only while the enum's zero value happens to be the form kind. If someone reorders or renumbers the enum, form imports would quietly go down the wrong branch.

I'll compare against EnumVariableType.Form in both spots and drop the "Type 0" wording from the comment. I also keep the note that only the matched kind gets a new COM variable. I still need to check that Form really is the member with value 0, so behaviour is unchanged. A test should confirm that form imports still reach CsFormVar for both Add and Item.